After approving, deleting or otherwise acting on a leave from the HR pages, the user is sent back to the leave list, but it doesn't reopen on the tab they were working in. Whatever they did, success or failure, they should land on the same tab they acted from. Being dropped on the wrong tab hides the result of what they just did.

Every action in this controller ends with a redirect to List on the Leave controller and passes along a tab index. Two of them build the route values as an anonymous object with a tabIndex property. The third has a local named selectedTabIndex and deliberately renames it to tabIndex, with a comment claiming List reads that name. As I understand it, List binds a parameter called selectedTabIndex, so a query value named tabIndex is ignored and the list falls back to its default tab. The comment is simply wrong and needs correcting too.

I could rename List's parameter to tabIndex instead. But List probably has other callers, such as views and links, that already send selectedTabIndex, so that still needs a look. The smaller fix is to make every redirect send selectedTabIndex. That holds whatever the local variable is called: map tabIndex to selectedTabIndex, or use the shorthand where the local already has that name. Parameters on incoming actions, such as MaxControlWarning's tabIndex, stay as they are, because only the outgoing route value is wrong. The same mismatch exists in the sibling HR controllers, including the one hard-coding tab 1, so they all change together. A test should check the redirect's Location on both the success and error paths and confirm it carries selectedTabIndex with the submitted value, not tabIndex.